The code that builds the display-mode choices for a layout item no longer matches the current enums. It refers to a "Standard" add interval for date fields and to a field-type enum in the Files namespace. Date fields with no add interval, or with an Hour interval, must still be kept from offering AddValues and DoramSelected. Standard and table-conversion fields must still offer DontCare.

Right now the date branch excludes fields whose AddInterval is DateTimeAddIntervalTypes.Standard or Hour. It also requires the device format to enable date display options. The rest of the code now calls the "no addition" member NotAdd: the edit code compares against it, and the GUI interval converter lists NotAdd, Year, Month, Day or OrdinalDay, and Hour. So I am switching the check to NotAdd and leaving the Hour exclusion and the format-option condition as they are. OrdinalDay is day-level, so it should still qualify. I will confirm nothing else keys on the old name.

The field-type test is fully qualified as DalleTro.Files.FieldTypes.Standard. Other code now uses FieldTypes from DalleTro.Elements, probably because the enum lives there. Since this file is in that namespace, the unqualified FieldTypes.Standard resolves correctly. I am not adding a using alias. Tests should pin down three things. A NotAdd or Hour date field gets no AddValues or DoramSelected. Year, Month, Day or OrdinalDay with the format option enabled gets both. A Standard or table-conversion field still gets DontCare.